The record status for a record that matches storage is being renamed from Unchanged to Clean across the table classes. References to the old name in the report output column and table structures need updating so they build and read consistently.

In this file, both OutputColsStruc and OutputTablesStruc have a Clear method. Each resets its fields and finishes by setting Status to RecordStatus.Unchanged. In OutputTablesStruc, Clear first creates a new Columns list if needed. Other table structs across the Corp, Tbm, Rpt and CurrentCase namespaces use the same pattern, and so do the upsert paths that mark a record after saving. The rename to Clean, and Deleted to Delete elsewhere, means every one of those references has to move together. I can't leave an alias for the old name in place, because then the same state would have two names.

The only edit here is the name. The order of statements in Clear stays as it is, so the status is still set last, after the Columns list is handled. I still need to search the rest of the project for any remaining Unchanged or Deleted references. A test should check that Clear on each struct leaves Status equal to RecordStatus.Clean, and the solution should build.